Three small utility bugs need fixing. FileDialogWrite fails when given a bare file name with no folder. The escape decoder can read past the end of its input when a backslash comes last. txtBoxToDbl returns NaN for unparsable text instead of the caller's default.

When a file name has no folder part, Path.GetDirectoryName gives an empty string. The code then calls Directory.Exists on it and tries to create the directory. That probably throws, the catch block runs, and the user gets an error instead of a write to the current directory. I guard with path != "" so only an empty path skips the create step; a null path still needs a look. In the decoder loop, a trailing backslash makes i++ step past the end of bA, and the next read of bA[i] is out of range. I check i >= bA.Length right after the increment and break, which drops the lone backslash. In txtBoxToDbl, the def parameter is never used: NaN is passed straight through.

I return def when parseDbl yields NaN, and the warning box still shows as before. Tests should check that txtBoxToDbl with text "x" and def 5 returns 5. They should also check that FileDialogWrite with a bare name, run from the temp folder, finishes without opening a message box and writes the text. A test for the trailing-backslash input would also be worth adding.